Several Google Base (Froogle) item types have nowhere on the item page to enter the values the feed validator requires of them. For products, these are ID, price and condition; events, news and the other sub-types have their own. When validation reports one of these as missing, clicking the error brings up no field. Each sub-type's Froogle tabs should open on a "Required" page with a labelled field for every required value. Clicking a validation error should focus the matching field, and the values should survive saving and reopening both the project and the written XML feed.

Today the validator in FroogleType knows which values each sub-type needs. It reads them from the item's "ReqComps" data key, using names like "id", "price", "condition", "location", "start" and "end". The item page does not reliably offer a control for each of those names. So an error such as "The product has no condition." can be raised against an item with no field to fix it. The error list then has nothing to select, because RSSType.SelectErrorControl finds controls by matching the error's control name against the Tag of controls on the item tabs.

The fix I'm going with is one small UserControl plugin per sub-type, holding its required fields. Each input's Tag is set to exactly the key name FroogleType reads. Module1.LoadPluginData and SavePluginData can then move values in and out of the "ReqComps" subkey with no per-field code, and the same Tag lets a click on an error find the control. I could instead generate one generic page from a list of names. But the other item plugins are built as designer controls implementing IPlugin with a RootKey setter and ValidateAndSave, so following that keeps loading, saving and error lookup uniform.

There are a few edge cases. The RootKey setter has to create "ReqComps" when it does not exist yet, so a fresh item still gets somewhere to save. An empty product price is saved as "0.00" so the stored value is never blank. The event date range (stored as "start" and "end" beside the location) and the news publish date have no enable box and are always written. A required date can therefore never be missing from the feed. Reopening a written XML feed asks which Froogle sub-type it is, so a test has to answer that chooser dialog.

Beyond the new controls, ItemFroogleComps probably needs to put the sub-type's required control on the first tab of tabControlFroogle, captioned "Required", for every sub-type. FroogleType's error names also need checking against the Tags I choose. I still need to look at whether the feed reader fills "ReqComps" from the g: elements, so an opened feed shows the same values.

The tests pin this down in two places. The first works through products. It adds two items, fills title, id and price, and gives the first a condition and the second none. Validation must then report exactly one item error, the missing condition on the second node. Selecting that error and calling OnClickErrorList must leave the condition text box focused. After typing "used", validation must report no item errors. The written feed must hold "p1 12.5 new" and "p2 12.5 used" in g:id, g:price and g:condition. Opening the project, and separately the feed, must restore the same id, price and condition values, with "used" shown in the second item's condition box.

The second test loops over every value of the sub-type enum, with a table of the names FroogleType requires for each, listed in enum order. For each sub-type it checks that the first Froogle tab is captioned "Required". It checks that a control is tagged with every required name, and that no Label or GroupBox on that page has empty text. It then validates an empty item and checks that each item error resolves to a control through SelectErrorControl. It collects every failure before asserting the list is empty, so one run reports all gaps at once rather than stopping at the first sub-type.